The test helper that fills in a file dialog only works for static dialogs kept on ProjectManager, looked up by field name. The new firmware-upgrade tests need to drive the main form's instance-level firmware dialog the same way, without duplicating the dialog-driving code.

Today ChooseFile takes a field name, reflects a static non-public field off ProjectManager to get the FileDialog, then pulls the dialog's private "form" field from CommonDialog. It waits for that form to become visible, and then types the path and confirms on the UI thread. The only tie to ProjectManager is the first lookup, so the firmware dialog, which probably lives on an instance of the main form, can't be reached through it.

I'll split it. A FileDialog-taking overload holds all the driving logic and stays internal so other test classes can call it. The name-based version becomes a private one-line wrapper for the project tests that already use it, whose behaviour stays the same. I prefer this to adding a Type/instance parameter pair, because callers can resolve their own field however they need. A firmware test should open the firmware menu, pass the dialog it fetched from the form, and check that the written image matches.